Pressing 1 to enter multi-lock mode or right-clicking to cancel a lock-on sometimes does nothing. The missile launcher reads these one-frame presses only inside the physics step. When a rendered frame has no physics step, which is common at high frame rates, the press is lost. Each press should register exactly once: never dropped, never doubled when a frame runs several physics steps, and not carried over while time is stopped. The ringblade, megablade and player boost/swing keys have the same problem and need the same behaviour.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Alpha1) to set camera_aim_script.multi_mode, and Input.GetMouseButtonDown(1) to cancel and reset the lock list. GetKeyDown stays true only for the frame in which the press happens. That causes two bugs. If the frame has no physics step, the press is never seen. If the frame has two physics steps, both steps see it. The existing comment already admits the miss and relies on the "still held" check to release multi mode. That fallback covers the key-up side only, so a missed key-down still loses the press.

I don't want to move all the firing logic into Update, because the timing and lock-on handling belong to the physics step. My plan is to let Update record the press and FixedUpdate consume it. A stepped flag marks whether a physics step has already run this frame. FixedUpdate takes a live GetKeyDown only when no step has run yet this frame, and it also takes any pending flag carried over. Then it sets stepped and clears the pending flags. Update runs after the frame's fixed steps. It sets a pending flag only for a press that no step consumed, and it skips that when Time.timeScale is 0, so a press made while paused doesn't fire on resume. Then it resets stepped.

The same pattern goes into Use_ringblade, Use_Megablade and Player (Space and E). Tests should check three cases: a press in a frame with zero physics steps fires once on the next step, a frame with two steps fires once, and a press while paused never fires.